When a report field's shape is loaded from a saved report, later edits to that shape's properties raise no change notification. The field never learns its shape changed. Loaded fields should react to shape edits the same way fields whose Shape was set in code do.

The registered reader for c_Shape assigns the result of r.ReadObject directly to _shape. It skips the Shape setter, probably on purpose so that reading does not fire a change notification. Because of that, nothing ever subscribes ShapePropertyChanged to the loaded shape's PropertyChanged event. A field read from a report therefore goes quiet on shape edits until someone sets Shape again. Routing the read through the setter would reattach the handler, but it would also bring back the notification during load, which is what the direct assignment avoids. So I keep the direct field write and just move the handler by hand. Before assigning, I unsubscribe from any existing _shape. After assigning, I subscribe if the new value is non-null, because ReadObject's result is cast with "as" and may be null.

The same reader pattern exists in sibling field classes. Those need the identical fix, and their comments, which describe the missing subscription, should be corrected. A test should load a field with a shape, change a shape property, and check that ShapePropertyChanged runs. It should also check that the old shape, if one existed, no longer triggers it, and that a null shape loads without error.